The start-up routines in Program are named bp, bq and bo, and the guard flag is bn. None of these names say what the thing does, so Main, the comments and the tests are hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

Main calls bp, then bq, then bo. bp runs the library initialisation once, guarded by bn. bq builds the grid x if it does not exist yet. bo maximises the window, draws the menu and hooks up the mouse and key handlers. The order matters because bo indexes x. Anyone reading these opaque names has to open each body to learn that. I'm renaming them to StartLibraries, CreateGrid and DrawMenu, and bn to librariesStarted. The calls stay in the same order and nothing else changes.

These are public statics that ProgramTests calls directly, so its Menu helper has to use the new names. I also need to reword the class comment that says "bo hands" handlers to the window. Comments in Program that mention bo or bn, such as the wall-frame note on Dereje_1 and the title-strip note, need the same update. The tests should keep checking the same behaviour: after the menu has been drawn, the handlers drive the levels as before.